When an archive record has an attachment whose file name contains characters such as a double quote or a backslash, the JSON attachment list built for it breaks. The attachments then do not show or download. Any legal file name should produce a valid list.

For each attachment slot i, the code checks that row["File" + i + "Name"] is non-empty. It then appends an object to the files string by hand-concatenating JSON: fileUrl points at file.ashx with the id and fid, fileName is the raw column value, and fileSize comes from Web.Lib.MaxUnit. The file name goes into a quoted JSON string with no escaping, so a quote, backslash or control character in the name ends the string early or makes it invalid. The whole files payload then fails to parse on the client.

The smallest fix is to pass the name through Web.Lib.FmtJson before concatenating. That helper probably already escapes strings for JSON elsewhere in the project, though I should check that it handles quotes and backslashes. I prefer this to switching the loop to a serializer, which would change much more code. fileUrl is built only from the id and the loop index, and fileSize comes from MaxUnit, so I leave both unescaped. A test should use a name containing a quote and a backslash and confirm the output parses and round-trips the exact name.